Several scripts name local variables in confusing or misleading ways. In DeathPuff, the newly spawned puff object is called `pug`, which reads like a typo. Readers trip over these names. The locals should have clear names, and behaviour must not change at all.

In the spawn routine of DeathPuff, the code builds a new GameObject named "DeathPuff" and keeps it in a local called `pug`. It places the object at the offset position, adds a SpriteRenderer with the first sprite and the sorting order, then adds the DeathPuff component and starts its coroutine on that object. The name `pug` means nothing and looks like a slip for "puff". That is easy to confuse with the `puff` component variable a few lines below. I'm renaming it to `go`, the usual short name for a freshly created GameObject, so the object and its component read as distinct.

This is a rename only. The object name string, the position, the sprite, the sorting order and the coroutine start all stay the same. The same cleanup runs in NetNpc, where the local `parent` that actually holds a child and `next2` get renamed, and in NameTag, where `go2` gets renamed. No new test is needed. The build compiling and a quick check that the puff still spawns and animates is enough.